Byte-to-number conversions in the ID3 frame parsers are spread over the `Bits` helper, with its `GetBytes0Based`/`GetBytes1Based` pair, and over string helpers on the frame base class. The naming makes it unclear which offsets are zero-based and what byte order a value uses. The relative volume adjustment frame is one of the parsers that rely on this. I want every frame to read its raw bytes through one shared, clearly documented set of conversions, with big-endian ID3v2 numbers. Parsed channel values and peaks must stay exactly as they are today.

The relative volume adjustment constructor reads up to twelve 16-bit values from `rawBytes`. For each one it cuts a slice with `Bits.GetBytes0Based(rawBytes, 2 + k * adjustmentLength, adjustmentLength)` and turns it into a short with `Bits.ToInt16`. The order is positional:
- k = 0 to 3 are right change, left change, right peak and left peak.
- k = 4 to 7 repeat that pattern for the back channels.
- k = 8 and 9 are the center channel's change and peak.
- k = 10 and 11 are the bass channel's change and peak.

The back, center and bass blocks are only parsed when `rawBytes.Length` is greater than `2 + 4`, `2 + 8` and `2 + 10` times `adjustmentLength`. None of that logic is what I am changing.

The problem is the helper layer underneath. The `Bits` class names its slicing methods by whether the index is "0-based" or "1-based". Elsewhere the private frame and the popularimeter call `GetBytes1Based` with what is plainly a zero-based start, to grab "the rest of the array". Readers cannot tell from a call site what the index means, and the byte order of `ToInt16` is not stated anywhere near the frames.

The shared internal helper that the other frames are moving to documents ID3v2 numbers as big-endian. Its `SubArray(bytes, start, count)` is a plain `Array.Copy` of `count` bytes from a zero-based `start`, and there is a two-argument overload for "from start to end".

Keeping `Bits` and only renaming its methods would still leave two conversion homes. The frame base class's `GetString` and `GetNullCharacterPosition` are being replaced in the same move. So I am routing this frame through `SubArray` and `BytesToShort` as well. That way the reverb frame and this one decode shorts identically, and the reverb writer's `ShortToBytes` mirrors the reader.

The call sites here are mechanical swaps. The offsets, lengths, guards, adjustment-type logic and local names all stay as they are; I am even leaving the odd spelling `centerChannelPeakVoluemBytes` alone so the edit stays a pure substitution.

What I still need to confirm:
- `BytesToShort` must produce the same value `Bits.ToInt16` did for the same two bytes. The old byte order deserves a look before I trust that nothing shifts.
- The comment says two bytes per value, but `adjustmentLength` comes from the frame's bit count. I need to check what `BytesToShort` does when handed a slice that is not two bytes long, and compare that with the old behaviour.
- `Array.Copy` throws when the slice runs past the end of the array. Whether `GetBytes0Based` failed the same way needs checking, since the surrounding frame code may map exceptions to frame errors.

Beyond this file, every remaining `Bits.*` caller has to be moved before `Bits` can go:
- the reverb reader and writer
- the private frame
- the popularimeter's counter and `ToString`
- the encapsulated object's string decoding
- the other frames not yet looked at

A test should build a relative volume frame with six channels and distinct known values at each of the twelve offsets, and assert that every field lands in the right property. It should pin the big-endian interpretation with a value whose high and low bytes differ. It should also cover a frame carrying only the front channels, so the back, center and bass fields stay untouched. A round trip through the writer, where one exists, would catch any byte-order mismatch between reading and writing.